Each time a response with a new ray or location arrives, the handler builds a fresh change-ship button controller over the same stats panel and resources. These copies pile up, and the ship button can react more than once. The button should be set up once and reused.

Right now, every response that carries a ray model sets the location name and then runs `new ButtonChangeShipController(_playerStatsPanelView, _resourcesStorageProvider)`. The result is thrown away, but the controller probably subscribes to the button or to view events in its constructor. That would keep every instance alive, so each new location adds another handler to the same button. The arguments never change between calls, so building a new one each time serves no purpose.

I'll keep the instance in a `_buttonChangeShipController` field and create it lazily with `??=` at the same place. It still appears on the first ray response as before, and later responses reuse it. The other choice is to build it in the constructor, but the panel view and storage might not be ready there, so lazy creation is less risky. A test should send two ray responses and check that one press of the change-ship button fires its action once.